When Outlook starts, the add-in does nothing the CRM program can use. The CRM program cannot reach the Outlook contact folders, and the add-in does not report that it is running. Contact windows also give the user no way to dial a contact's phone numbers.

On startup, the add-in should serve contacts at the ChannelUri set in its configuration and record that it is running. Every open or newly opened window should be tracked. Each phone number of a contact should get a dial button with an icon. If the icon cannot be shown, the button must still dial.

Right now this class can add a disabled placeholder caption button, debounce clicks through cancelClickToDialDeBounce, and handle shutdown in ThisApplication_Shutdown. There is no startup handler, though, so nothing listens for the CRM program, nothing follows the explorers and inspectors, and nothing ever writes IsRunning. OutlookMenuHelper.AddClickToDialMenu already expects a method that adds one dial button per number. OutlookInspector expects the "no phones" placeholder to be used only when no dial buttons were added. Both of these depend on a dial-button method that does not exist yet.

For the button, I put the number into Tag. The click handler is shared, and Tag lets it know which number to dial without parsing the caption, which may be a label rather than the number. I also put the number into the tooltip. The button is created as temporary so Outlook does not save it into the command bar. The order of steps matters. Caption, tag, the click handler and visibility come first, then the control goes into activeItemList, and only then do I set Picture and Mask. If the host rejects the image conversion, the exception is caught and logged, and the user still has a working button. Because the control is already in the list, OutlookInspector releases it on close either way. An empty or null number returns early, so no blank button appears.

To convert the bitmaps I subclass AxHost, because it exposes GetIPictureDispFromPicture as a protected static member. A small private nested class makes that available without adding a real control. The alternative I see is copying the image to the clipboard and pasting the face, but that overwrites the user's clipboard. It also doesn't work for setting a mask.

For startup I read ChannelUri from the configuration and build a TcpChannel, taking its port and bindTo from that URI. The server formatter needs TypeFilterLevel.Full, because folder lists come back from the CRM program as references to their objects and the default level would reject them. OutlookServiceProvider is registered as a well-known singleton, so every call reaches the same object. I keep the Explorers and Inspectors collections in activeGlobalItemList. If only a local variable held the wrapper, it could be collected and the NewExplorer and NewInspector events would stop firing. Explorers that are already open when Outlook starts never raise NewExplorer, so I loop over them and call explorers_NewExplorer myself. IsRunning is set to "True" only at the end, so it is written only if everything before it succeeded.

Some edge cases follow from this. An empty or malformed ChannelUri makes the Uri constructor throw. That error is logged and IsRunning stays unset, which is the right signal for the CRM side. A port that is already taken fails in the same way. I still need to check that explorers_NewExplorer, inspectors_NewInspector, button_Click, the channel field and activeGlobalItemList exist with matching signatures. I also need to check that the startup handler is actually hooked to the Startup event, probably in InternalStartup. Shutdown should probably unregister the channel, set IsRunning back, and release the global list; that still needs a look.

Tests should pin down several things. An empty number adds no control. A non-empty number produces a button whose Tag and TooltipText equal the number. When picture conversion fails, the button stays in activeItemList and still dials. On the startup side, a missing ChannelUri logs an error and leaves IsRunning unset. With a valid URI, a remote client can reach OutlookServiceProvider and IsRunning reads "True". Finally, an explorer that was open before startup is tracked just like one opened afterwards.